In the margin parser, the local that holds a parsed margin value is called `px`, but the value is in twips, or zero for "nil". The name invites someone to treat it as pixels and scale it wrongly later. It should be named for what it actually holds.

For each margin element, the parser reads the width and type. For no type or "dxa" it parses the width as an integer, for "nil" it yields zero, and for anything else it yields null and skips the element. The result is then assigned to Top, Bottom, Left or Right. The numbers are never converted, so `px` is misleading. The comment just above already says only twips are understood, and the name contradicts it. Renaming it to `twips` makes the unit obvious wherever it is assigned. I could convert to pixels here instead, but that would change behaviour for callers that expect twips in those fields.

The rename is purely local: the switch, the null skip and the mapping of "start"/"end" onto Left/Right all stay as they are. Existing margin tests should pass unchanged, and it is worth confirming that one pins "nil" to zero and an unknown type to skipped. This sits with similar naming cleanups elsewhere, such as "land" becoming "region", "bound" becoming "unpaired", and "writesDefaultStyle" becoming "usesDefaultStyle".